Equals on DeviceMiscellaneousTelrovex throws NullReferenceException when passed null or an object of a different type, instead of returning false. Also, GetHashCode returns the base object hash, so two instances that compare equal can hash differently. Both break hashed collections and ordinary equality checks.

Equals casts its argument with `as` and then dereferences `dev` right away. A null argument, or one that is not a DeviceMiscellaneousTelrovex, leaves `dev` null, and the first field access throws. The comment even records this. The fix is to return false as soon as `dev` is null, and to change the comment to say such arguments are not equal. That gives the normal Equals contract without changing how matching instances compare across the six fields.

GetHashCode defers to base.GetHashCode, which is reference-based. Instances that are equal by value can then land in different buckets of a dictionary or set. I want the hash built from a field that takes part in equality, and SeparatorCondition is one of the compared fields. Hashing one field is weaker than combining all six, but it stays consistent with Equals. Tests should check that Equals(null) and Equals of an unrelated object return false, and that two value-equal instances give the same hash code.